Forms cannot yet be customised field by field from the personalisation settings. A deployment should be able to hide a field, make it read-only or required, or change its colours with keys of the form "shapeType.Field.attribute", or "operation.Field.attribute" when an operation applies. Values may refer to the form's current values as ${Field}. A flag may be true, false, or a simple equality or inequality test. Every form view model should get this behaviour the same way instead of each screen rolling its own, and screens must still be able to add their own locks on top.

ViewModelBase already provides notification plumbing such as NotifyStep, and the field-level view models expose Load overrides that take a list of PersonnalisationModel and apply it to their fields. What is missing is the step that builds that list from ConfigurationManagerAccess.Manager.Personnalisations for a given form. Those Load overrides also name the type in different ways. Some write Models.PersonnalisationModel and others Engine.API.Models.PersonnalisationModel. That suggests the type should resolve from one place before shared code can produce it.

I want the builder to live in ViewModelBase so every form view model inherits it. It takes the shape type, the form's values as a string dictionary, and an optional operation. When an operation is given it selects the prefix, otherwise the shape type does, and the prefix is lower-cased and compared against lower-cased keys. The rest of each key must split into exactly two parts, field and attribute. Any other key is skipped. I match the field name against the form's keys without regard to case, so the entry keeps the form's own spelling. I find or create the entry for each field by a case-insensitive match on Property. Before interpreting a value I replace every ${Key} with the form's value. Visible, readonly and required become flags. Backcolor and forecolor are stored as raw strings.

The flag test is deliberately small. It checks for "!=" first, because "=" alone would also match inside it. It then checks for "=", and otherwise accepts only "true", ignoring case. Both sides are trimmed and compared exactly, so a comparison is still case-sensitive. I considered having each view model parse its keys in its own Load. That would copy this parsing into every screen, so I am adding a virtual hook that the builder calls at the end, with the rule list, a read-only flag and the form. By default the hook marks every field read-only when the flag is set. Screens override it to add their own locks. The builder itself passes false. A helper applies a template model to several named fields at once and leaves untouched any attribute the template leaves null, so overrides stay short.

There are edge cases to keep in mind. With a null form, the field name comes straight from the key and no substitution happens. A null rule value becomes empty, which reads as false for a flag. Placeholder replacement uses the form key's exact casing, so ${field} does not match a key named Field. An attribute the switch does not know still creates an empty entry for its field. If several keys target the same attribute, the one iterated last wins.

Other files need cleaning up alongside this. The Load overrides should refer to PersonnalisationModel without a namespace prefix. Usings that are now stale come out, including ViewForms.PoP here and Views.Common elsewhere. In this file and in FormDemandeSortieMagasinViewModel I alias Article, and here CompteurMesure too, to their dao types, probably because another imported namespace now clashes with them. The app class drops its Engine alias and the data.Enums import in favour of fully qualified engine.Sync.Engine calls and a static using. The files I am not touching still need a compile check.

Tests should cover several points. They should check that rules are selected by the operation prefix when one is given and by the shape type otherwise. Case-insensitive key and field matching should be pinned, along with ${Field} substitution feeding both "=" and "!=" tests. Keys with three segments must be ignored. A null form must still produce entries. An override that uses the field helper must leave unset attributes untouched.